The game client's socket reader loses or corrupts server messages whenever TCP splits or merges packets. If a header arrives in pieces, the client drops the connection. A short body that arrives in parts is handed on incomplete. When several packets come in one send, the bytes after the first are swallowed. When the server closes the socket, the client never notices, so it stays "connected" and never tries to reconnect. Every packet should arrive whole and in order, however the stream is cut, and a server close or reset should end the connection.

Today `ReciveCallback` starts each packet with a read of up to `StateObject.BufferSize` bytes and treats that first read as if it holds at least the whole head. If `bytesRead < Datagram.HEAD_LEN` it calls `DropConnection`, which turns an ordinary short read into a disconnect. Once the head is parsed, it copies whatever body bytes came with the head. It keeps reading only when `bodyLen > 1024`. Any smaller body is taken as complete even if only part of it has arrived. When reading continues, each further read also asks for a full buffer, so the tail of one packet and the start of the next can land in the same buffer. Everything past the current body is then lost. A zero-byte read falls through without doing anything. An exception only logs and returns. Either way the receive loop ends silently and `status` stays true.

The root cause is that the reader never limits a read to what the current packet still needs. I want the loop to ask for exactly what it is missing. The first read asks for `Datagram.HEAD_LEN` and no more. `reciveoffset` adds up the head bytes, and while the head is short I re-issue `BeginReceive` for the remainder at that offset. Once the head is complete, I reset `reciveoffset` to count body bytes. Each body read asks for `Math.Min(StateObject.BufferSize, bodyLen - reciveoffset)`. No read can then go past the packet's end, so merged packets stay intact in the socket, and the 1024 threshold goes away.

Buffering an over-read and splitting it would also work, and the existing `Array.Copy` of body bytes that came with the head hints at that design. But it means carrying leftover bytes from one `StateObject` into the next, and `MessageRecive` creates a fresh one per packet. Bounded reads cost a few extra calls and keep one packet per state object. I still compute `headBodyLen` from `reciveoffset - HEAD_LEN`. It will be zero now that the head read is exact, but it stays correct if that ever changes. Both the body-complete check and the continue check key on `headBodyLen < bodyLen`.

For closes, a zero-byte read means the server shut the socket, so that path calls `DropConnection`. An exception from `EndReceive` means a reset or a local close, so it does too. I need to check that `DropConnection` does the right thing when we closed the socket ourselves. Its comment says a drop only asks for a reconnect while connected. Packets with `bodyLen == 0` still enqueue straight after the head.

The callbacks run on a pool thread, while `MessageManger.MessageRecv` is probably drained on the main thread. So I wrap the enqueues in `lock` on the queue. The re-enqueue of an unsent packet onto `MessageSends` gets the same treatment. The readers of those queues need the same lock, and I still have to check them. Separately, `InOutStream.readInt32`, `readShort16` and the string reader call `Stream.Read` once and assume it fills the buffer. They need to loop until the count is met or the stream ends, so that decoding a body from any stream is also safe.

A test should pin this down against a real loopback listener. It sends three packets as one byte stream: a body of about a thousand bytes near the old cutoff, a tiny one, and one longer than a read. It sends the first three bytes alone so the head is split, then the rest in one go so the packets are merged. All three strings must come out of `MessageRecv` in order. After the server socket is disposed, `net.status` must turn false. A unit test should also feed a packet through a stream that yields one byte per `Read` and check that the head and the JSON body decode whole.